Province reward data is hand-maintained per province today: each province lists its own crafting and ascension items by rarity, and levels sit inside each province. Items should instead declare the province where they start dropping and their drop weight. Each province should keep only its rarity weights and a few boosted items. Levels should live in one map-wide list that says which province each belongs to. A test fixture that builds a province still uses the old layout and needs to match.

This fixture builds a province YII "p1" and puts its single RII level inside the province's Levels list. It sets CraftingRewardsByRarity and AscensionRewardsByRarity to empty lists. The map HII gets only Provinces. Under the new model, levels belong to the map: HII holds a Levels list, and each RII names its ProvinceId. A province no longer carries per-rarity item tables. It carries CraftingRarityWeights and AscensionRarityWeights, which the class comment says must hold at least 4 entries. It also carries IncreasedProbabilityItems. The item pools are built from item configs when the map is initialized. So the fixture has to move the level onto map.Levels with ProvinceId "p1".

It also needs four-entry rarity weight lists. I use zeros, since this test doesn't care about drops. I supply empty HeroRewardWeights, RewardHeroes, TroopRewardWeights and IncreasedProbabilityItems. TrainerHeroReward becomes a WeightedDrawConfig with empty Weights. Probably something iterates these lists and would fail on null. I give the level an empty BattlegroundId for the same reason. The test's own assertions stay as they are. It only needs a valid map to keep running.